The launcher's scene option can only start TestBattle, TestReplay, SkillEditor and SkillEffect. Any other name stops with "no scene …". That leaves several developer tools with no way to be opened from the launcher. These are the networked test race, the PVP stress test that opens extra connections beside that race, the battle-socket smoke test with its login and enter-room buttons, and the game-logic test. Developers and automated tests need to start each of them by name, as --scene TestBattleWithNet, PVPStressTesting, Test or GameLogicTest. The error text should also list every accepted name.

The scene switch maps a name to a static builder and throws an ArgumentException for anything else. That exception's message lists only TestBattle, TestReplay, SkillEditor and SkillEffect. The tools I want to open are components: TestBattleWithNet, PVPStressTesting, Test and GameLogicTest. The launcher can't open any of them today. They probably need the same hand wiring the existing builders do, such as making a GameObject, adding the component and hooking up its buttons and texts in code through the Button and Child helpers.

TestBattleWithNet needs the CarFrame UI created first. Its readyBtn is bound to OnBtnReady and then hidden. I set 禁止倒计时结束游戏 to true so the countdown doesn't end the game. The stress test is not a separate builder. It is the same race with a PVPStressTesting component attached, which I hand over through test.stressTesting, with connectCount set to 3. So one method takes a count, and 0 means plain. That avoids two near-identical builders.

The Test component keeps mUsrID and mRoomID as non-public fields. I assign those by reflection instead of widening their access, so I need System.Reflection. I build the object inactive and activate it only after the fields and buttons (OnClicklogin, OnclickEnterRoom) are in place. That way Awake or Start see a complete object, which follows how the replay builder ends with SetActive(true). GameLogicTest needs no wiring, so I just create a GameObject typed with it.

I also extend the error message so it lists all eight names. Tests should start each scene by name through the host, which now takes a scene and a debug flag. They should check the expected objects appear and that an unknown name still throws. The networked race probably needs real-time frames because PVPVirtualNetManager mixes clocks, which is what the host's RealTime switch is for.